Deleting a PIT-B worksheet from its own edit screen, through the screen's delete context menu, has no test guarding what it does to neighbouring data. A return can hold several worksheets, and a scratch pad row can share its own ID with a worksheet it does not belong to. We want it pinned down that such a delete removes only the chosen worksheet and leaves the other worksheet and that worksheet's scratch pad in place.

The screen under test is frmGALREVANPITBworksheet opened in "Edit" mode on worksheet 1001. Its delete handler, OLTDeleteScreen_ContextMenu, is non-public, so the test has to reach it by reflection and run it inside ClosingDialogs to capture which dialogs appear. The data is built to catch a likely mistake. There are two nm_pitB_wrksht rows, 1001 (ACME) and 1002 (ZENITH). There is one nm_scratchpad_info row whose own ID is 1001 but whose parent_id is 1002, with table_name nm_pitB_wrksht. If cleanup of child scratch pads ever matched on the scratch pad's own ID instead of parent_id, deleting worksheet 1001 would wipe ZENITH's scratch pad. A cascade that is too broad could also take out the second worksheet. How the delete path actually picks its child rows still needs a look, but I do not need to touch it to write this guard.

The test should assert three things. The only dialog raised is the one named talsaNorNew; I am not sure what that name means, but it is the confirmation I expect the delete to close. Exactly one worksheet row remains, and its business name is ZENITH. The scratch pad row still exists with parent_id 1002. The test reuses the existing NewMexicoReturn fixture and the Stored helper, so no other file needs to change.